Each row in the CSV log the library writes does not hold the parsed measurement values for that update. It holds the wrong object after the timestamp. Each logged line should end with the tapping water temperature, tapping water flow, district heating pressure differential and pressure value of that update, so the file can be used for analysis.

In the library's data-update path, the file writer builds each line from DateTime.Now.ToString(), a comma, and data.ToString(). Here data is not the parsed record that was just handed to the listeners. The parsed record is dorbeliadata, and that is the object whose ToString should appear in the log. The name is unclear, but it is the right object. The fix swaps data for dorbeliadata in that WriteLine and leaves the timestamp prefix as it is. I should probably check that the record's ToString puts out temperature, flow, pressure differential and pressure, comma-separated and in that order.

The current test only checks that the CSV line count equals data.Count, so the wrong content goes unnoticed. I'll read the file's lines once, keep the count assertion, and assert that the last line ends with ",temp,flow,differential,pressure" built from the last received record. I use EndsWith because the leading timestamp can't be predicted. Formatting the doubles with string.Format should match the default ToString formatting, but that depends on culture.